When OK is pressed in the file dialog with an empty name or one with invalid path characters, the dialog stays open. From then on, showing or hiding the input panel no longer resizes the file list, so the list can end up hidden under the panel or too short. A cancelled close should leave that resizing working.

Right now FileDialogEx_Load sets isLoaded to true, and inputPanel_EnabledChanged calls ResizeListView only while that flag is set. FileDialogEx_Closing clears isLoaded as its first step, before it checks anything. For DialogResult.OK it then checks the name. If the name is empty or has invalid path characters, it sets e.Cancel and the form stays up. But the flag has already been cleared, so later input panel changes are ignored on a dialog that is still shown.

Moving the clear into the success branch would spread it across paths. It is simpler to set the flag at the very end of the handler from e.Cancel: if the close is cancelled, the dialog stays loaded, and if the close goes through, it is cleared. This also respects a cancel set elsewhere before the handler runs. The comments in Load and EnabledChanged should say "a close that goes through" rather than just "Closing". A test should press OK with an empty name, then toggle the input panel and check that the list resizes. It should also confirm that after a real close, panel changes no longer resize the list.